The app-level tests have no coverage of the settings panel. Opening it from the main menu and using its controls is never exercised end to end. That covers the effect and music volume sliders, the secondary-joystick toggle, the forum link and the language switch. A regression in any of these would go unnoticed. I want a test that drives the panel the way a player would and checks each control's visible effect: stored volumes and preferences, the opened forum address, and the updated language. It should also confirm the app asks to quit after the language changes.

The existing tests start the app against a ServerStandIn with the main menu, open panels through their button handlers, and assert on child objects and the captured Log. The news test, for example, checks "Application.OpenURL: …" entries. The settings panel has handlers such as EffectVolumeSliderValueChanged, MusicVolumeSliderValueChanged, UseSecondaryJoystickToggleValueChanged, ForumButtonClick and SwitchLanguageButtonClick, but no test reaches them. I'll add one test that opens the panel via MainMenuPanelView.SettingButtonClick. It first checks that titleText matches the localised "settings_panel_title", so I know the right panel is up.

Each slider and the toggle needs its UI value set and then its handler called. The handlers are what the UI event would invoke, so I set the component value for realism and then call the handler directly, the same way the other tests drive views. For the assertions, the volumes should appear on OutpostAudioMananger.SfxVolume and MusicVolume. The toggle should write 0 to the "use_secondary_joystick" pref; I read it with a default of 1 so a missing write fails. The forum click should log an OpenURL for ConfigManager.Config.ForumUri. That needs the Config namespace import, plus Pellabex.Analytics, which the panel's types probably depend on. I'll check that the import is actually needed when it compiles.

The language switch is the subtle part. Switching should set LocalisationManager.CurrentLanguageId to "Es", refresh languageIdText, and request a quit, which FrameLoop.QuitRequested should expose. Because quitting ends the session, I do it last and finish with AssertNoException. Prefs written here, such as the joystick key, are probably already on the reset list between tests. I still need to check that the language choice doesn't leak into later tests.